Several faults in the network configuration editor, most visible under Mono. Replacing a master device on a port leaves its old slaves and its row behind, which RS485 already handles correctly. Unchecking the port variant already in use asks whether to switch to it. Scrolling and zooming also misbehave. The drawing is not repainted after edits. Ctrl+wheel zoom lands at the wrong scroll position because X and Y are mixed up. The layout drifts from the scroll bars whenever zoom is not 1. Vertical scrolling is lost because Mono reports it as horizontal. The editor should behave the same on Mono as on Windows.

When a new master is dropped onto a port that already has one, the replace branch only clears `isChecked` and `guid` on the old entry. Its `slaveDevices` remain attached, and `comDev.order` keeps its old value, so the old row stays. The undo and redo history still points at a layout that no longer exists. The RS485 path already discards all of this. So when `old.isMaster` is true I clear the slaves, reset `order` to 0 and call `ClearRevokeAndRedoDatas()`. This makes the replace behave as it does on RS485. Keeping undo data that refers to removed slaves would be worse than losing it.

The two check box handlers for the port variants ask the user to confirm a switch whenever they fire. They also fire when the user unchecks the box that is already active, which is not a switch at all. The existing comment says declining rebuilds the panel from stored data. So for an unchecked sender I skip the question, call `UpdateEnableView(true)` so the box shows checked again, and return. I put this check after the `sender is CheckBox` test so the cast is safe.

After a layout change the code calls `this.Refresh()`. Under Mono a form's refresh does not repaint its grandchildren, so the drawing on `panel1` stays stale. Refreshing `panel1` directly works on both platforms and repaints less.

The scroll handling has three faults. In the Ctrl+wheel branch, `AutoScrollPosition` is set from `-PlcDevRect.X + firstpoint.Y` and `-PlcDevRect.Y + firstpoint.X`, which swaps the axes and ignores zoom. `PlcDevRect` is kept in unzoomed layout coordinates, so `firstpoint - PlcDevRect` is the scroll offset at zoom 1. Multiplying it by `Zoom` gives the pixel position the bars need. In the plain-wheel branch, and in `panel1_Scroll`, the pixel offset has to be divided by `Zoom` to get back to layout units. `panel1_Scroll` also picks the axis from `e.ScrollOrientation` and uses `e.NewValue`. Mono reports vertical panel scrolling as horizontal, so vertical moves end up in X. Handling each orientation separately cannot fix that, so I read `HorizontalScroll.Value` and `VerticalScroll.Value` on every event. That is also correct when only one bar has moved. The `AutoScrollPosition` getter returns negative values, so adding it in the wheel branch keeps the sign right. I still need to check that `Narrow()` and the zoom-in path update `Zoom` before the position is computed.

Tests should cover these cases. Replacing a master on a non-RS485 port should leave it with no slaves, `order` at 0 and no undo entry. Unchecking the active variant should show no prompt and leave it checked. After scrolling 40 pixels right at zoom 1, `PlcDevRect.X` should be `firstpoint.X - 40`. At another zoom the offset should be scaled. A vertical scroll should change only `PlcDevRect.Y`, even when the event reports horizontal orientation.